The test console program has no way to check how an advertisement is loaded from the XML ad definitions. There should be a job for it that takes an ad id, with "banner-1" used when none is given. It should print which advertisement class comes back, its Type, and any error. That lets someone check XML ad parsing by hand without running the full ad flow.

The console program switches on a job name and runs the matching SDK call. Its default branch prints a usage line that lists every job and returns 1. Loading ads from XML goes through TestXmlManager.GetAdFromXml. That returns a KeyValuePair of Advertisement and AdErrorArgs, but the manager and both of those types are internal. The console cannot reach them. I could add an InternalsVisibleTo attribute, but that would expose every internal member. So I am making only these three types public, and making Advertisement.Type publicly readable while keeping its setter internal. Whether anything else in the library depends on them staying internal still needs a look.

The new job reads its ad id with Arg(1, "banner-1"). It prints the runtime type name of the Key and its Type. It prints the Value with a null-conditional and falls back to "none", because the error part is probably null on success. I am not guarding a null Key, since the output relies on Key being set even when there is an error, which still needs checking. The usage text also has to list the new job. A manual test should cover both a valid id and an unknown one.